Players can rebind keyboard and mouse keys, but there is no way to remap controller buttons. A controller settings screen is wanted that lets each button carry any of the game's actions. It should be named just as the keyboard screen names them and translated the same way.

FormKeyboardMouse already keeps the list of actions a gamepad button can stand for, as BindingContent entries with a Binding.GamePad and a display-name key such as "_Cancel_/_Avoid". Both the list and the nested class are private, and the class has no ToString. So a second form cannot reuse them, and a ComboBox would show the type name instead of the action. I could copy the table into the new controller form. I would rather widen m_BindingContents and BindingContent to internal, so there is one source of names, and override ToString to return Translator.translate(m_DisplayName). Then the drop-downs show the same translated text as the keyboard screen and follow the language setting.

The controller form looks up an action for each button with Find on m_GamePad. Every button it lists has to have an entry, or it will add a null item. That still needs a look for DPad, Start and Back. Translator.translate needs to be reachable from here. A test should open the controller dialog, check that each drop-down shows the translated names, and check that a chosen action round-trips through controller.json.